Several behaviours of the app are only checked by core-level tests that call services directly, not through the screens a player actually uses. Logging out from the profile picture, seeing the advice after submitting an RPE score, and having a profile picture again after logging back in should be verified end to end through the UI. The core test class should keep only what the screens cannot reach. Screen tests should also stop blocking on `.Result` and await user lookups instead.

The core test class currently logs in through `IUserService` and checks things directly. `LoginWithAWrongPasswordFails` expects `InvalidCredentialsException`. `SubmitReportsTheAdviceChange` calls `IRpeService.Submit` and compares the returned change with the stored score and the user's `Rpe`. `LogoutClearsTheStoreAndAvatars` writes avatar files, calls `Logout`, and asserts that the user, the RPE repository and both avatar files are gone. These tests call the same services the screens use, so they duplicate the screen flows without proving that the UI reaches that code. I'd rather pin the behaviour where users see it and drop the core tests. `AnExpiredTokenIsRefreshedAndTheCallRepeated` stays, because token refresh has no screen of its own. I still need to check whether a login screen test covers the wrong-password case before I drop it.

For logout, the screen test `LogOut` becomes async. Before logging out it creates the avatar storage folder and writes another user's avatar (id 5). It then goes through "ciProfilePicture", "Uitloggen" and "OK". It asserts that `CurrentUser` is null, that `IRpeRepository.All()` is empty and that user 5's file is deleted. The avatar test gains a logout and re-login, followed by a check that `HasAvatar` is true again. That guards the case where a returning user would otherwise lose their picture. `AcceptConditions` switches from `.Result` to await, so an async test no longer risks blocking.

For RPE, the player flow should now expect a single dialog titled "Advies" after tapping submit and dismiss it with "OK". This replaces the direct check on the advice change. For the trainer test, checking for "WEEK " on screen is a stronger signal than merely finding the recycler view. I also tidy the `System.IO` using, which the core file no longer needs.